A test in OrganizationTests about changing a member's role, where the last administrator cannot be demoted, sets up its fake people-lookup response only after the organization is already open. Opening may load people first, so the colleague may be missing. The test should register all fake API responses before opening.

In this test I add a colleague membership to client.Memberships and then call Open(client, id: id). Only after that do I register the FetchPeopleRequestV1 handler that returns client.Person and the colleague. If opening the organization sends that request while it loads, it runs before the handler exists. The colleague's name may then be missing, or the fetch may fail, and the test comes to depend on the timing of the fetch instead of on the role-change error it is meant to check. I am inferring this from the order of the calls and still need to check how Open and the page load people.

The fix is to register the FetchPeopleRequestV1 handler before calling Open. That matches the rule that fake responses are set up before the code under test runs. I leave the ChangeMemberRoleCommandV1 handler after Open, because that command is sent only when the test acts, so its order does not matter. Nothing else changes. After the fix, the test should show the colleague from the first render and still get the "needs at least one administrator" error.